The drawing-generation code in this command leans on helper names and parameter types that no longer say what they do. One name, FillView, covers two different jobs: building curves and dimensions into a view, and writing a finished view into the Rhino document. The flatten step passes loose values where the shared helpers expect grouped context. The projection loops also check for null entries that cannot occur. The call sites should line up with the shared helpers' current signatures and clearer names, without changing the generated geometry, so the file builds and stays readable.

Right now this part of the command does three things with views. It fills each ViewData (front, top, side, inner cuts, text) from the projected curve infos through an eight-argument FillView. When forceFlattenZ0 is set, it flattens every view onto worldXY through FlattenViewToZ, passing a planar projection transform and a target Z. It then adds each view to the document through local lambdas, AddView and AddViewIds, which call a three-argument FillView with an optional id list. So one name serves both "build the view" and "commit the view", and it only resolves through overloading. That is the main readability problem.

The shared helpers now expect grouped context structs. FlattenViewToTargetZ takes a ViewData plus a ref GeneratedGeometryContext and a ref FlattenContext. CommitViewToDocument takes the view, an optional id list and a ref GeneratedGeometryContext. The old pairing of AppendLeftOuputsConfig and AppendLeftOuputsContext, whose names were unclear and misspelled, has been replaced. The calls here have to match those signatures or the file will not compile.

For flattening, I build one FlattenContext holding targetZ from worldXY.Origin.Z and the planar projection of worldXY, plus one GeneratedGeometryContext that carries the tolerance. I pass both by ref to each of the five views. The target plane and Z stay the same, so the flattened output should be identical. For committing, I build a single GeneratedGeometryContext up front with tolerance, doc, generatedIds and allGeoms, and the lambdas pass it by ref to CommitViewToDocument. Because the lists live inside the context, whatever the commit helper appends ends up in the same generatedIds and allGeoms that later code reads. I still need to confirm that the helper writes into those list references and does not replace them. The eight-argument builder becomes AddCurvesAndDimensionsToView with its arguments unchanged. I considered leaving the overloads and only renaming the commit path, but giving each job its own name is the whole point. A single shared context also avoids repeating doc and tolerance at every call.

The null checks on info inside the loops over projected results can go. The same applies to the null-conditional in the bounding-box loop, which becomes a plain info.Curve. The projection helpers probably never yield null entries, and CurveProjection may well be a value type, in which case `info == null` and `info?.Curve` would not compile anyway. I need to check CurveProjection's definition before relying on either reading. The checks on the Curve itself, its validity, and the duplicated curve all stay, and those are the checks that matter. The unused Rhino.UI.Controls import also goes. It likely clashes with Eto.Forms names and is not needed here.

Other parts of the project are being renamed at the same time: the placement, orientation, fold-probe and seen-line helpers get new context type names. This file only has to follow the flatten and commit ones. I should search for any remaining FillView or FlattenViewToZ callers elsewhere so nothing still points at the old names.

A test should show that behaviour does not change. With forceFlattenZ0 on, every committed geometry's bounding box should sit at worldXY's origin Z. AddViewIds should record one id per geometry in the list it is given. The shared generatedIds and allGeoms should hold everything committed across all views. The inner-cut grouping counts taken around AddCurvesAndDimensionsToView should also match what the old FillView produced.